When I open a file as a disk image and no volume is found in it, the status line still shows a message written for images that do have volumes. That is misleading. It should say no volume was found, that the file may not be a disk image, and which key searches it for lost partitions.

After a scan opens a new tab (opened is non-null and differs from before), the code sets OpenedFrom and picks session._status from the volume count. Today there is only one test, volumes == 1. Every other count falls through to the remaining branch, zero included. That branch was probably written for several volumes, so an empty result gets guidance that does not fit. The root cause is that the empty case has no branch of its own.

I will put a volumes == 0 arm before the existing one and leave the single-volume and other messages as they are. It uses the same FitKeys(session._width, …) pattern, with three strings from longest to shortest. The long one names scan.shown and session.DeeperSearchKey. The middle one keeps the key but drops the name. The shortest just says no volume was found and that it may be no disk image, so it still fits a narrow terminal. A key test should open a file that is not an image and check that this status appears with the deeper-search key. It should also check that a normal image still shows its usual text.